The code that builds the list of columns to show from the saved selection uses variable names that say nothing. The copy of the saved names is called `wybraneKolumny2`. The loop variable is `wszystkieKolumnymColumn`, which carries a stray letter, and the other loop variable is `wybraneKolumny2Elem`. The exporters have the same problem with names like `komunikat2`, `nazwaFormularza2` and `zapytanie2`. A reader has to trace each variable to learn what it holds. I want local names that say what they contain. Behaviour must not change at all: the same columns get ticked, the same message appears, and the same unavailable rows are added.

Right now the method copies the saved column names with `GetRange(0, Count)` into `wybraneKolumny2`. It then loops over every `DataColumn` and builds a `KolumnaDoWyboru` for each one. When a column's name is in the copy, it marks that entry `CzyWybrana` and removes one occurrence of the name from the copy. Whatever is left in the copy after the loop is shown to the user through `_messageService.Show`, and each leftover name is then added as a selected, unavailable row with type "nieznany". So the copy is really the set of saved names that have not been matched yet, and the name "wybraneKolumny2" hides that. I'll call it `niedopasowaneKolumny`, which says what it holds once the loop has finished. The per-column loop variable becomes `kolumna`, and the per-name one becomes `nazwaKolumny`.

I'm only renaming locals. The comparisons stay the same, the single-occurrence `Remove` stays, the message text is unchanged, and so is the order of `Add` calls. The existing comments explain why the code works on a copy and how a duplicated saved name behaves. I'm not changing that behaviour, and the comments still hold with the new names. I'll leave the odd spacing before the commas in `kolumna   ,` as it is, so the whole change stays a pure rename.

I'm cleaning up the exporters at the same time. In the Suus and Schenker correction loops, `komunikat2` becomes `bledyKuriera`, the form view model becomes `formularzPoprawki`, and the form name becomes `nazwaFormularzaPoprawki`. In the dispatch code, `zapytanie`, `zapytanie2` and `parametrGwarana` are renamed after the view type each one holds. In one more exporter, `nazwaFormularza2` loses its suffix, because nothing else in that scope needs the distinction. Every use of each renamed local has to change in step. That includes the calls to `Eksportuj`, `ShowWindowResize`, and the `.List` and `.WyswietlonyList` reads. I also need to check that no new name collides with another local in the same method.

A test is barely needed, because a compile covers a rename. Still, a test on the column builder would pin the behaviour down. It should check three things. First, that saved names present in the data are ticked. Second, that missing names produce one message plus rows marked `CzyNiedostepna` with the "nieznany" type. Third, that a name saved twice is both ticked and reported once as unavailable.